Two device classes each have their own private copy of the firmware-update abort routine. It restores the earlier device state, clears the SDK's updating flag and resets the connection timeout to 100. The copies can drift apart, and any new device type would need a third one. The abort cleanup should live in one place so every device behaves the same when an update fails partway.

Right now each device class restores mDeviceState to prevDeviceState, calls setIsFirmwareUpdating(false) on its SDK field and sets the connection timeout back to 100 inside a private __firmwareUpdateAbort. Both classes call it on the same failure paths. In this file that is the early failure right after a listener gets CODE_SMARTBUILDER_FIRMWARE_UPDATE_FAIL, a block that still fails after its retries, and a non-OK status from the end command. The bodies are identical apart from the `this.` prefixes. The only per-class dependency is the SDK reference, and mDeviceState and mConnection are presumably reachable from the shared base class. So I'm moving the routine into that base as a protected method. Since the SDK field lives in each subclass, the method takes the SDK as a parameter rather than reaching for a field.

I'm not making it virtual or abstract because nothing differs between devices. Each call site now passes mSDK along with prevDeviceState, and each private copy goes away. The other device class needs the same edit. Behaviour should not change. The success path still clears the flag and resets the timeout itself. A test should fail an update at the start, mid-block and at the end command. It should then check that the device state reverts, the SDK no longer reports updating, and the timeout is 100 for both device types.